The stage-play tests (J22) don't hold up once several of them run, and some of them prove less than they claim. They all start stage 5001 on the same test account. Each stage start costs that account a heart, and it only has five, so later tests can find it out of hearts. The shooting test follows only the first monster the wave spawns, though the hero may shoot another one first. The move-button test only checks the name of a child sprite, not whether the button lights up while held and goes back on release. I want each test to stand on its own and check what the player actually sees.

Right now OpenReady logs in through LoginJobTests.EnterLobby without naming an account, picks the stage the way the stage map does and opens the ready screen. EnterStage then marks the player as paying, presses game start and waits for UIScene. Every J22 test calls EnterStage(5001) the same way, so they all share one account. A stage start spends one of the account's hearts, and an account starts with five. If the suite starts enough stages on that one account, a test can hit an empty heart count, and what fails then has nothing to do with the behaviour it checks. Adding a heart refill in the test would hide the rule. Giving each test its own account keeps the rule intact and keeps the tests independent.

So I'll add an account parameter to OpenReady and EnterStage that defaults to "1001" and pass it through to EnterLobby. Existing callers keep working. Each J22 test gets its own account: 7201, 7202 and 7203. I'll say in a comment on EnterStage why this is needed. I still need to check that those IDs are valid test accounts for login and that no other test uses them. The friend and stage rule tests also use fixed IDs like 1001, 1002, 1003 and 1502, so collisions are a real risk.

The shooting test takes the first actor from GameActorManager and waits for its HP to reach zero. Nothing guarantees the hero targets that actor first. If it aims at another monster, the test waits on the wrong one, or it passes only because of spawn order. The wave at 5001 probably spawns three monsters. I'll wait until the actor list holds all three and take a snapshot of them. Then I'll wait, with a longer limit of 60, until any of them has HP at or below zero. That one must be in eState.DIE and must later leave the actor list. Once the helper FirstMonster has no caller, I'll delete it. The test name changes to the plural to match what it checks.

The move-button test's final check only says the child UISprite is named "Sprite". That is true of the scene setup and says nothing about the press. What the player sees is the sprite name changing. While the button is held it should read "Move_Left_Neon", and after release "Move_Left". For that to work, the scene table has to give the move button's sprite the starting name "Move_Left", not just register a sprite named "Sprite". The check on the hero's x position at PlayerStartPosition's mark stays as it is.

Both the move-button test and the gauge test read a control right after EnterStage and then act on it at once. I'll run one PlayerLoop frame after finding the control, before the first press or AddGauge call. Probably the control does its setup in Start, and the press would otherwise arrive before the button's sprite or the gauge's button is ready. The gauge check itself stays the same: five AddGauge calls should show Special_Button.

These tests should pin down a few things. Any monster in sight gets shot, dies, and is removed from the list. Holding the left button walks the hero exactly to the edge mark and lights the button, and releasing it restores the normal sprite. A full gauge shows the skill button. Each of these has to hold no matter how many other stage tests ran before it.